Running the events window under Mono breaks in three ways. Loading the event list can fail because each data row carries more values than the grid has columns, and Mono rejects the extras. When the list is filled or a new event is added, Mono selects the new row before its cells hold values, so the details panel shows an empty or wrong event. The rotation-rule dropdown also shows full paths, because file names are cut at a backslash. The window should behave under Mono the way it does on Windows.

Load_Events walks Frm_Main.Data.Evenements and passes each row's CheckForDBNull(ItemArray) straight to lv_events.Rows.Add. The data row probably has more columns than the grid, since Add_Event builds the data row with two extra trailing Falses. Windows Forms ignores the extra values, but Mono refuses them. I'll pass only the first lv_events.ColumnCount values. The grid columns come first in table order, so truncating at the end keeps row index i equal to Evenements index i, and the code relies on that. I'm making the same 13-value fix in the Bdd music grid.

The selection problem is harder. lv_events_SelectedIndexChanged is wired to SelectionChanged and probably calls Change_Event, which reads the selected row. Under Mono the added row is selected before its cells are filled, so the handler reads blanks. The Adding flag exists, but I'm not confident it stops every path, and Add_Event never sets it. Instead I'll detach the handler with RemoveHandler around the whole fill loop and around the single Rows.Add in Add_Event. After reattaching, I'll call Change_Event explicitly so the details show whatever row ends up selected. This matches what Windows does, and it is the same pattern I'm using in Frm_EditFiles and Frm_Bdd. One edge case: with zero events the block is skipped entirely, so there is no stray Change_Event. Change_Event already guards on SelectedRows.Count > 0 anyway.

For the rules list, Load_Rules takes Substring after LastIndexOf("\"). On Mono the separator is "/", so LastIndexOf returns -1 and the whole path stays. IO.Path.GetFileName works on both platforms. The folder path here is still built with "\Playlists\", which may need separate attention. Frm_RotationRules has the same cut, and so does the local-playlist prefix in Frm_Main. For the prefix I'll take the length minus GetFileName's length, which keeps the trailing separator.

Tests should check three things. Loading a saved event list populates the grid without an exception. After loading and after adding an event, the details panel shows the selected row's values. The rule dropdown lists bare names without ".mrp".